The recurring-profile name uniqueness test only checks that one shop cannot reuse a name. It does not check that names are unique per shop, not globally. We want coverage that a second shop can use the same name and that looking up by name returns that shop's own profile.

The test now creates a profile, then tries to create another one under the same name plus " again". It expects a FaultException of RecurringProfilesFault when that happens. That only covers the rejection side of the uniqueness rule. Nothing checks that the rule is scoped to a shop. A global unique constraint on Name, or a GetRecurringProfileByName that ignores ShopId, would still pass.

I'll extend this test instead of writing a separate one, because it already has profileId, name and duration in scope. I create a profile for ShopId 2 with the same name, using duration + 1 so the two records differ. That call must not throw. Then I look the profile up by name with ShopId 2 and assert that its Id is not profileId. This pins both the creation side and the lookup side. A lookup that matched on name alone would probably return the first profile.